Attacking the same target twice in a row can give a different outcome the second time, even though neither side's troops changed. Each attack should be judged only on the attacker's own soldiers against the defender's, every time it is launched. A malformed or short soldier-count reply from the server should also not crash the attack coroutine.

In the defence coroutine, the comma-separated reply in soldiersGetNoDef.text is parsed straight into spear, sword, axe, archer, scout, lightCav, mountCav and heavyCav. The attacker coroutine also fills these same fields from its own reply. So after one attack resolves, the script's attacker counts have been replaced by the defender's. If a later attack computes totalPower and totalPowerCav from those fields without re-fetching first, it is really using the defender's army. I should still check exactly where totalPower is computed. I'll parse the defender's reply into local variables (spearDef, swordDef and so on) and use them only to build totalDef and totalDefCav. The weights stay as they are: 10/50/20/10 for infantry, and for cavalry scout 10, lightCav 50, heavyCav 20, mountCav 10. Keeping the values local is cleaner than saving and restoring the fields, and it leaves the attacker state alone.

Both coroutines also index values[0] through values[7] without checking the length. An empty or error reply would throw. So when fewer than 8 fields come back, I'll yield break in both places. The companion grid script probably needs a similar guard and a fix for the playerID arithmetic that mutates state. A test should launch the same attack twice with atcTabButtonTrue and expect the result to count twice: two lost defences when the attack wins, two lost attacks when it fails, across the existing troop-count cases.